After this client starts listening on a circle, the device list should show the circle first and then this machine's own device, named by its device profile ID. That entry should also be recognised as one of my devices. Nothing pins this down yet, so it could regress unnoticed.

The existing tests here exercise profiles after `Listen` on `TestCircle.Host`, but none look at `BaseValues.DeviceDataStore.Devices`. How that store fills itself when a host is listened to still needs a look. So does whether it orders the circle entry ahead of device entries. I want a behaviour-level test rather than one that reaches into the store's internals. It should listen on the test circle and then read the list the UI would read.

Comparing the whole sequence of (`IsCircle`, `Name`) pairs against an expected array pins the order. Because the expected array has exactly two entries, it also pins that there are only two: the "Test circle" entry, then this machine under `PrivAppConfig.DeviceProfileID`. Projecting with `Select` needs `System.Linq` in this file. Checking `BaseProfile.IsThisOneOfMyDevices` on the second entry's `DeviceID` ties the listed device to the profile's own device set. That catches a list that shows the right name but the wrong ID.